In AchieveModel, the loop that regroups got achievement points by AchieveType uses a loop variable named item1. The name says nothing about what it holds, which makes the per-category totals harder to follow. The variable should have a descriptive name, and the behaviour should stay exactly as it is.

The loop walks dicGotAchieve. For each entry it looks up the ConfigAchievement by the entry's key to get its AchieveType. It adds a zero slot to dicTotalGotAchieve when that type is missing, then adds the entry's value to that slot. After the loop, AchieveUpdate is sent. The variable item1 is a key/value pair of an achievement id and its got points, but "item1" suggests an item or a numbered placeholder. Since the comment already talks about regrouping got points, I'll name it gotEntry, which ties it to dicGotAchieve. Related code uses the same convention of naming variables after their meaning, like damage, shown, npcId and groupNum.

This is a rename only. The type lookup, the ContainsKey guard, the accumulation and the event send all stay the same, and the reused int t is left alone. The only concern is catching every use of the variable inside the loop body: the .Key lookup and the .Value addition. No test needs to change. Any existing check that the per-type totals match the got points still applies.